Three template engine failures need fixing. A dotted path with a missing key crashes with a dictionary lookup error, though a path that hits a null or non-record already quietly yields nothing. When a paste/function call fails partway through, the context keeps the paste code, map variables and map source from the failed call, which corrupts later evaluation. Building an object from variable names crashes with a null reference when a name does not resolve. Missing keys should yield nothing, context should always be restored, and unknown variables should give a clear error naming the variable.

The path resolver walks every segment except the last, casting the current object to IDictionary<String, object> and using the indexer. A missing key makes the indexer throw KeyNotFoundException, and the code comment even says so. This is inconsistent with the rest of the loop, which returns null when a step is null or is not a record. I'll switch both the intermediate lookups and the final lookup to TryGetValue and return null on a miss, and update the comment. Putting curobj directly into the out parameter is fine because we return right away on failure. I'm not adding a special DataItem with type code 0 for a missing key. Returning null matches what the other dead ends already do.

In the paste/function handler, the saved pasteCodeForFunction, PasteCode, MapVars and MapSource are only restored at the end of the normal path. Any exception from context.Eval or the branches before it leaves the context holding the inner call's state. Wrapping the body in try/finally restores these four on every exit path. It's the smallest fix and doesn't change how errors propagate.

When object members are built from variable names, context.GetVariable may return null, and then v.IsReference dereferences it. I'll fall back to checkVarMap, the same lookup probably used elsewhere for mapped variables. If that also fails, I'll throw an exception whose message includes the trimmed name. The reference branch also passes the untrimmed varName to GetObject, and I'll trim it to match the lookup. Tests should cover a missing intermediate key and a missing final key both returning null, context fields being restored after a failing paste body, a mapped variable resolving, and an unknown name producing the named error.